The Icom and TCP test classes each keep their own private helper that pumps the form until a condition holds. The two copies differ in timeout, sleep interval and how they report a timeout. We want one shared way for all tests to wait on the form, so tests behave consistently.

Today IcomTests has a private WaitFor with an optional timeout that defaults to 5000 ms and a 10 ms sleep. It returns False as soon as the deadline passes. TcpTests has a shared WaitFor with a fixed ten-second deadline and a 20 ms sleep, and it returns the final result of condition(). Both call Application.DoEvents in a loop. Keeping two copies invites drift, so I'm moving a single version into the TestSupport module next to Handle and the other helpers. That way any test class can call it unqualified.

For the shared version I keep the optional-timeout shape from IcomTests, with a 10 ms sleep. The default becomes 10000 ms, which keeps the TCP tests' wait the same. It does lengthen the Icom default, which only matters when a test fails. One subtle difference is that the Icom shape checks the deadline before pumping and does not re-check the condition after the deadline, unlike the TCP version. I accept that. It uses Threading.Thread.Sleep so it doesn't depend on an Imports line in the module. After this, both private copies go. Call sites should resolve to the module function unchanged, but any caller passing a custom ms still needs a look.